The scene-building code places UI parts through several private helpers, one per window file, and each has its own idea of where a part's position is measured from. The colour palette panel measures from the parent's centre. The colour pickers measure from the top left with y growing downward. Some windows measure from the bottom left. Building a new window means copying one of these helpers or learning which one a file uses. I want a single shared way to place parts, buttons and input fields across all the windows. The colour palette panel must still come out exactly where it is today.

Right now the palette panel builder keeps three private helpers of its own. Part makes a child, sets only its anchoredPosition and sizeDelta, and gives it its own material when a shader name is passed. Its comment says the part is centred (x, y) from the parent's centre, so it depends on the RectTransform's default anchors and pivot, which are probably at the centre. Button adds a Button and then a UIButton to a graphic's object. Field makes an image 30 high, adds an InputField to it, and gives it a child Text of the same width as its textComponent.

The shared Scene file is getting public versions of these. There is a Part whose anchor is a parameter that defaults to the bottom left, a generic Button<T>, and a Field<T> that takes the image and a function that builds the text. The old local Part takes the shader as its seventh argument. The new shared one takes a Vector2 anchor there and the shader after it. If I keep both, they are overloads within the partial class, and calls that pass null still bind to the old one, since null does not convert to a Vector2. Keeping the local helpers would leave the duplication that this work is meant to remove, so the local Button, Field and Part go away. The colour picker file also drops its Window and Grid helpers, and the blueprint file moves to the shared Part and Place.

The main risk is a silent shift in layout. The shared Part defaults to the bottom left, so every palette call has to pass Centre explicitly. That covers the hue circle, the palette and its fixed transform, the hue overlays, the bars, the labels and the input fields. Centre is (0.5, 0.5) and is set on anchorMin, anchorMax and pivot alike, so the positions stay what they were. The numbers in each call stay as they are, because only the reference point had to be made explicit. I considered defaulting the shared helper to the centre instead. The bottom-left default is what the other windows build on, though, and a visible Centre argument makes the palette's convention readable at each call.

Buttons keep their order: the shared Button<UIButton> adds the Button first and then the UIButton, and returns the UIButton, just as before. The label callback stays null here. Fields are now written as two steps. Part<Image> makes the box with the width the old helper took and a height of 30. Then Field<InputField> adds the InputField and builds its Text through the callback, using the same width and height and Centre as well. Because T is InputField itself, `field as T` hands back the InputField, and no second component gets added. I have to write the width twice, once for the image and once for the text, and I must keep the two equal for the hexadecimal field (200) and for the bar inputs (80).

The shader strings move to the argument after the anchor, and the calls that passed null simply drop it. I need to check that each material still goes on the same parts. Those are the hue circle and its bar with HueRing, the palette with PaletteSVRect, the palette bar with PaletteSVRectBar, and each bar image with HRectBar.

A test should pin down that the panel's layout is unchanged. For a few parts, such as the hue circle, the palette bar, one bar row and the hexadecimal field, it should check the anchors, pivot, anchoredPosition, sizeDelta and material shader. It should also check that each InputField's textComponent is the child Text named "text", and that paletteBarUIButton's object carries both a Button and a UIButton.